When deleting standard time slips, a failed delete does not stop the loop. Later successful deletes reset the result to success, so the transaction still commits. Likewise, when booking standard slips into orders, a failed insert is silently ignored. Either failure should abort the operation, log and show the error, and leave the data unchanged.

In the delete loop, each call to myLib.doDbUpdate with mySQLfunction.delete returns a result. If the result is delDs, RC is rewritten to newMaster. Otherwise the loop just continues. A later successful delete then sets RC back to newMaster, and the final check commits the transaction even though an earlier row failed. I will break out of the loop as soon as the result is not delDs. RC then keeps the failure value and the existing check skips tran.Commit. What happens on the non-commit path, rollback or error reporting, still needs a look.

In the second block, the insert of stdAuft through Class_Sql_StdAuftrag.getSqlInsert discards the return value completely. I will compare it against newDs. On mismatch I set bOK to false, log via ClassLogger with ex.Message, show the "Unerwarteter Fehler" message, and break. That mirrors the error handling the method probably uses elsewhere. I still need to confirm that bOK being false prevents the later commit. A test should force one delete or insert to fail mid-loop and assert that nothing is committed.